Several small things are wrong in the recycle bin tray tool's menu and launch code. The Help part of the context menu reads the wrong menu flags, so "show help" and "about" appear or hide according to the settings of other entries. The About item also gets its owner form set even when it is not shown. Opening the bin in a new Explorer window locates explorer.exe indirectly rather than from the Windows folder. The Properties command checks ShellExecute failure against an unrelated value, so real errors may go unreported. All of these should behave correctly.

When a new Explorer window is requested, the code builds the path to explorer.exe as the parent of Environment.SystemDirectory. That works only because the system directory usually sits directly under the Windows folder. Asking for Environment.SpecialFolder.Windows says what is meant and does not rely on that layout. The Library helper that opens Explorer with "/select," builds its path the same way, so I am changing it there as well to keep the two consistent.

In the CtMenu.Help case, bShowHelp reads Param.baMenu at Help + 1 and bAbout at Help + 2, and the About picture comes from saMenu at ((Help + 2) * 2) + 1. In the saMenu table, csMenuShowHelp is followed directly by csMenuAbout. Help's own slot is therefore show-help, and the next one is about. The current offsets are one too far, so each option follows the flag of its neighbour. I am shifting every index down by one: show-help at Help, about at Help + 1, and the picture at ((Help + 1) * 2) + 1. bAll still overrides both. Also, tsmiAbout.Tag is set to fForm whenever either option is on. It should only be set when bAbout is true, so a hidden About item does not keep a reference to the form. A test should turn on only the show-help flag and check that only that item appears, then do the same with only the about flag.

For Properties, ShellExecute reports failure with a return value of 32 or less. The code instead compares hWnd.ToInt32() with ufRecycleBinC.ciClearDateMax, which has nothing to do with ShellExecute. That constant probably differs from 32, so errors can be missed or success can be reported as an error. I am comparing with <= 32 directly. The boundary to check is that a return value of exactly 32 shows the error box and 33 does not.